When a pet is won after its tile in the magic box already exists, for example by opening the box and then winning the cat from a rewarded video, the tile ignores the pet's eat-state changes. Feeding from the tile then leaves the tile out of sync, and the feed button stays visible. The tile should follow the pet's eat state whenever the pet becomes available.

Right now the tile subscribes to PCharacter.OnEatStateChange only in Start. If GameController.Instance.GetCharacterByName returns null at that point, because the pet is not unlocked yet, the tile never subscribes. The PCharacter getter does look the character up again later and caches it once it is found, but nothing subscribes at that moment. So a tile made before the pet arrives misses every eat-state change, and feeding does not hide its FeedPetButton.

I'll move the subscription into the lazy getter so it runs right when _pCharacter is first found. Because the cache is set only once, the handler is added once. Start then has nothing left to do, so I'll drop it. OnDestroy still unsubscribes through PCharacter. That call can now also resolve and subscribe the character just before unsubscribing, which is harmless.

The test should open the box before the cat is won from an ad, wait for the cat to exist, feed it from the tile, and assert that the feed button is gone.